The native-call wrappers in ST.Times.Domain (TimeCounter, plus the IStopSwitch, ITimeMagnificationGetter and IBaseTimeMagnificationChanger wrappers) clear the exception slot with an odd two-step idiom: they declare the local, then write zero into it through a pointer to its own address. It works, but it is hard to read, looks like a bug to reviewers, and hides the one thing that matters, that the slot starts at zero before each call. Please make these initializations plain, consistently across the wrappers, without changing how calls behave or how native exceptions surface.

Every wrapper method here follows the same shape. It declares an IntPtr local, zeroes it by casting its address to IntPtr* and storing IntPtr.Zero through that pointer, passes it by ref as the exception slot to IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The zero start matters, as the comment in IStopSwitch says: a nonzero value after the call is treated as a thrown native exception. In TimeCounter this covers the constructor that takes the time magnification getter, ResetTimer, SetMaxTime, Evaluate, the CurTime getter and FillUpTimer.

Nothing is broken at runtime. The issue is that the pointer store is a roundabout way to write an ordinary initialization. It takes the address of a local that has not been definitely assigned, which only compiles because the methods are unsafe, and a reader has to stop and convince themselves it is simply zeroing. Since the local is passed by ref, C# needs it definitely assigned anyway, and a direct initializer to IntPtr.Zero gives that with no pointer arithmetic. The generated value and the call sequence stay exactly the same.

I could take this further, for example by wrapping the invoke and exception check in a shared helper or by dropping unsafe from methods that no longer need it. I am holding back on both. The methods still need unsafe because they use stackalloc, take addresses of parameters like maxTime and deltaTime, or cast null to void**, so removing the modifier is not possible in most of them. A helper would change the structure of every wrapper and mix a readability fix with a redesign. Keeping each edit to a single-line swap keeps it easy to review and keeps the boxed-return handling in Evaluate and CurTime untouched, including the rule that unboxing only happens after the exception check.

For consistency I apply the same swap to every wrapper that uses the idiom: the virtual-dispatch calls in IStopSwitch's Stop and Restart, ITimeMagnificationGetter's GetTimeMagnification and IBaseTimeMagnificationChanger's ChangeBaseTimeMagnification, besides TimeCounter. Other generated wrappers in the project probably use the same pattern and still need a look, but I will not touch anything I have not checked. The comments explaining why the slot starts at zero stay as they are, since they still describe the code accurately.

Tests should pin down the behavior that must not move. A call that succeeds, such as Evaluate or reading CurTime, should return its value without raising, which shows the slot really starts at zero. A call where native code throws should still surface as a managed exception through RaiseExceptionIfNecessary. Passing a null getter to the constructor should still reach native code as a zero pointer rather than being rejected in managed code.